On the team dashboard, double-clicking a tile is meant to open the matching drill-down for the edition that has team features. Today nothing opens for that edition: the handlers for new, open, won, lost and unassigned leads, pending and contacted follow-ups, and quotations still test for a SalesManager edition. Other screens now gate team and company behaviour on the Enterprise edition. The dashboard should follow the same rule, so Enterprise users can drill into each tile and other editions still get nothing.

Each of the eight tile double-click handlers on frmDash_Team wraps its call (wp_Dash_Lead_New, wp_Dash_Lead_Open, wp_Dash_Lead_Won, wp_Dash_Lead_Lost, wp_Dash_Lead_UnAssinged, wp_Dash_Followup_Pending, wp_Dash_FollowUp_Contacted, wp_Dash_Quotation) in a Select Case on modLogin.lg_Edition. The only branch is modLogin.enumEdition.SalesManager. The comment says that for any other edition a double-click does nothing. The rest of the project is moving its edition checks onto enumEdition with the values Lite, Basic, Standard, Professional, Enterprise and Premium. frmQuotation, for example, treats enumEdition.Enterprise as the company edition. So a logged-in edition probably never equals SalesManager any more, and every drill-down stays silent.

I'm replacing SalesManager with enumEdition.Enterprise in all eight handlers. I'm not adding Enterprise next to SalesManager. Keeping the stale member would leave a second, diverging name for the team edition, and the other forms are dropping their old edition names. I'm also leaving the Select Case shape alone and not folding it into a shared helper. Each handler then still reads like its neighbours, and the change stays a straight rename of the gate. Whether SalesManager is referenced anywhere else still needs a look before anyone considers removing it from enumEdition.

Nothing else changes. Editions with no matching Case still fall through and ignore the double-click, as the comment promises. A test should set lg_Edition to Enterprise and check that each of the eight tiles opens its own drill-down, not a neighbour's. It should also set each other edition, Lite through Premium, and check that no drill-down opens.